The reflective factory that builds an element type from a class name and predefined-type string returns null for common types such as IfcWallType, IfcSlabType and IfcDoorType. Those types exist and the predefined value is valid, but nothing gets created. Callers creating walls, slabs or doors by name should get a usable type object.

The factory resolves "DALSALIO.IFC.<cls>Type" and the matching "<cls>TypeEnum", checks that the predefined string is defined in the enum, and then looks up one non-public or public constructor with the signature (STPModelData, string, enum, List<int>). If that constructor is missing it returns null. Wall, slab and door types probably only have a (model, name, predefined type) constructor, so those classes always fall through to null even though the name and enum check passed.

I'll keep the four-argument path first, since it already works for the types that have it. If it's absent, I'll fall back to the three-argument constructor. That overload never receives genData, so I append the new instance's Index to genData myself, only when one is actually built. I still need to check that this matches what the four-argument constructors do with the list. A test should create IfcWallType by name and confirm the result is non-null, has the right predefined type, and has its index in genData. It should also confirm that a type using the four-argument constructor still behaves as it does now.